The calibration-table routines read the retention-time mix bounds through LowerLimit and UpperLimit, but those are separate module fields that nothing keeps in step with SecondaryColors and TertiaryColors. The peak naming on the form reads the latter by mode. As a result the table and the naming can disagree. Likewise, a peak's AverageWidth is its own field rather than the last raw time the naming searches up to. Both should always agree.

Today ChartStyles declares LowerLimit and UpperLimit as plain public ColorPalette fields next to SecondaryColors and TertiaryColors. The calibration-table code reads the new and second RT mix bounds under the first pair of names. The peak naming on the form reads Secondary/TertiaryColors by mode. Two copies can drift apart, or one can stay unset. The same split exists inside the structure that holds First through Fifth. AverageWidth is its own Double field, while the end of the naming search range, the last raw time, lives in Third.

I'd rather alias than keep copying. LowerLimit becomes a read-only property returning SecondaryColors, UpperLimit one returning TertiaryColors, and AverageWidth a read-only property returning Third, just like the existing F property returns Second. I also drop AverageWidth from the Dim line. Anything that still assigns to LowerLimit, UpperLimit or AverageWidth will now fail to compile. Those assignments need a look: each one should write the backing field instead, or be removed if it only duplicated it. A test should set SecondaryColors, TertiaryColors and Third and check that the aliases return the same values.